When a stocktake line is saved, the code resets Mnozstvi2 to zero with a runtime conversion call, which is roundabout for a constant. Across the project we want obvious values expressed directly, so the code reads clearly and does no needless work, with behaviour unchanged.

In both save paths, the edit of an existing row and the creation of a new one, a stocktake document (DruhDokladu equal to Config.tdInventura) sets r["Mnozstvi2"] through Convert.ToDecimal(0). That call turns an int literal into a decimal at runtime, when a decimal literal 0M says the same thing directly. Dropping only the Convert wrapper and writing r["Mnozstvi2"]=0 would be wrong, because the DataRow would then hold a boxed int. For a decimal column, that probably fails or gets coerced. 0M keeps the stored value a boxed System.Decimal, exactly as before.

The condition, the order of assignments and the Mnozstvi conversion from eMnozstvi.Text all stay the same. Both places need the same edit so the paths don't drift apart. The sibling cleanups elsewhere follow the same pattern of inlining temporaries. A test should save a stocktake line, both new and edited, and check that Mnozstvi2 is a decimal zero. It should also check that for other document kinds the existing Mnozstvi2 is left untouched.